Naming in the Headers code is inconsistent, which makes it harder to read and search. One field, `_nSplitcount`, is cased differently from the `SplitCount` property it backs and from the `_nSplitCount` field used elsewhere. In `CreateCsiFooter` a local holding a CSI footer is called `nms`, as if it were an NMS header. Related files have vague names such as `str1`/`str2` and `strSectionOneTop`. I want these names cleaned up so they say what they hold, with no change to behaviour.

This class stores the split count in a readonly field named `_nSplitcount`. It is set in the constructor, returned by `SplitCount`, and passed to the `CscHeader`, `NmsHeader` and `CsiFooter` constructors. The lowercase "c" does not match the property or the `_nSplitCount` spelling other header classes use, so a search for one spelling misses the other. `CreateCsiFooter` builds a `CsiFooter`, but stores it in a variable named `nms`, probably copied from `CreateNmsHeader`. Anyone reading it would think it returns an NMS object.

I will only rename. The field becomes `_nSplitCount` at all five uses, and the local becomes `csi`. The calls to `UpdateLeftSideHeader` with `_strHeaderLineOne` and `UpdateRightSideHeader` with `_strSectionName` stay exactly as they are. The field is private, so the compiler catches any missed use, and nothing outside the class is affected. The public `SplitCount` property keeps its name.

The same cleanup goes into the neighbouring header files. There, `CreateNewLineInHeader`'s parameters become `strLeft`/`strRight`. The split section-number pieces become `strSectionNumberTop`/`strSectionNumberBottom`, and the DocumentProperties local becomes `builtInProperties`. Redundant double parentheses around the `RetrieveFontLeftSide`/`RetrieveFontRightSide` arguments are dropped. There is no new logic to test. The test that matters is that the generated header and footer output stays the same: the CSI footer still gets line one on the left and the section name on the right, and each header type still receives the configured split count.